When a saved state payroll tax filter is loaded, the fringe benefits, contractor payments and other fees fields show the saved amounts, but the view model's properties report 0. They stay at 0 until the user edits or leaves a field. Anything that reads those properties first gets wrong values. The properties should reflect the loaded amounts right away.

When the data model is loaded, the code casts it to RFStatePayrollTaxDataModel. If it and its StatePayrollTaxIntDataModel are non-null, it seeds only the three amount controls: amtFringeBenefits, amtContractorsPayments and amtOtherFees. The existing comment says so. The backing fields _fringeBenefits, _contractorPayments and _otherFees are only filled when an AmountChanged or LostFocus handler copies the control values across. Until then the properties report 0.

I'll set the backing fields right after seeding the controls, reading each value back from its control rather than from the model. That way the fields hold exactly what the control accepted, just as the event handlers would. A control Amount may be null, so I coalesce to 0m and cast to decimal. I also need to rewrite the comment, because it describes the old behaviour. A test should load a model with non-zero amounts and check that all three properties match before any control event fires. It should also cover a null amount mapping to 0. It still needs a look whether setting Amount itself raises AmountChanged here.